The headless player builds the menu screens, but several of them are not wired the way the game needs. Clicking a faction button does nothing. The settings screen has no language dropdown, so a language cannot be picked and saved. The level-select camera cannot pan because it has no speed and no bounds. Tests need to drive these screens like a real player would: pick a faction, switch language and restart, and scroll the level map up to its top edge.

Right now the builder creates three `FractionButtons` under the `FractionMenu`, each inside its own `Fraction{i}` parent, but it attaches no handlers to them. A click on `Fraction1Button` therefore never reaches `OnClickFractionBtn`. I'll keep the `FractionMenu` component in a local and register each button's `onClick` so it calls `OnClickFractionBtn` with that button's GameObject. This matches what the scene's inspector wiring would do. The test can then check the parents' x positions (128, 192, 128) after Fraction1 is picked.

The Settings screen is built with `OptionsController`, but its `LanguageSelector` is never assigned. I'll create a `Dropdown` named "LanguageSelector" and hook `onValueChanged` to `LanguagePreSaveUpdate`. That way the new "choose" command, which now finds any `Selectable` by name, sets the value and the pre-save text updates. The level-select camera's `CameraSelectMenu` needs values as well. I'm setting `Speed` 5 and `ScrollSpeed` 10. The vertical bounds run from one unit below the first stage to one unit above the last, assuming stages are 3 units apart, so `MaxVerticalPosition` is `(stages.Count - 1) * 3 + 1`. A test holds W for a few seconds and expects the camera to sit just under that max, which pins down the clamp. Settings now opens as an overlay through `ShowHideSettings`, so the close path back to the menu also gets its own test.